The data-access code in Query carries small compiler and analyzer warnings: an explicit generic type argument on a LINQ call that the compiler can infer, and a DataTable that is created but never used. I'd like these cleaned up so the build output is quieter. Behaviour must stay exactly the same.

In Query's error handler, the MessageBox text extracts the procedure name with comando.Split('(').First<string>().Substring(5). The <string> is redundant because the compiler already infers it from the string array, so I drop it. The message, including the "Procedure:" part and the Substring(5) that strips "Call ", stays as it is. In the method that builds cmd and da from consulta, a local dt = new DataTable() is allocated. As far as I can tell from the surrounding code, nothing uses it, so it only raises an unused-variable warning and costs an allocation. Before deleting it I need to confirm that nothing later in that method, such as a Fill call or a return, refers to dt.

The same kind of cleanup is happening in other classes, for example the unused tabla next to mComando/mAdaptador and some redundant string concatenations. Query should follow the same pattern. No new tests are needed. Existing behaviour to keep is the return value of 1 on failure and the exact wording of the dialog.